Setting a list-valued property to null on this view throws an exception instead of clearing it. The guard already treats null as a change, so the stored list should end up empty and a state-modified notification should still fire.

In both list-handling branches the code first checks whether the incoming `lsvalue` differs from the stored `lsaux`, and that check explicitly accepts `lsvalue == null` as a difference. Execution then clears `lsaux` and calls `lsaux.addAll(lsvalue)`, which with a null argument probably throws. The failure happens after the clear but before `controller.fireStateModified()`, so the caller sees an exception and listeners are never told the list emptied. The guard was clearly written to handle null, but the body was not.

I'll keep the clear and the notification and only skip `addAll` when `lsvalue` is null, in both branches, so null means "empty the list". I'm not replacing `lsaux` with a new empty instance, since other code probably holds references to it. A test should set each affected property to null on a populated view and check that no exception occurs, the list is empty and one state-modified event fires.